Two interactive commands misbehave on unusual paths. In the first, when the selection does not yield two lines, the command exits while its undo group is still open, which leaves the undo history in a broken state. In the edge-selection command, a polyface passed in by the caller has no pick point, so the pixel projection receives null. Both paths should end cleanly and keep the undo history consistent.

The first problem sits in the two-line path. After the undo group is opened, the code casts `selset2[0]` and `selset2[1]` to `vdLine`. If either cast gives null it jumps to `_3`, and the comment admits the group is never closed there. I'll close it on that branch before jumping, by calling `Document.UndoHistory.StoreUndoGroup(false)` and guarding it with a null check on `Document`. Closing it at the `_3` label instead could double-close on the normal paths, so it stays local to this branch. I still need to check what `_3` does after the jump.

In the edge-selection block, `point` comes only from the interactive polyface pick, so a passed polyface leaves it null and `User2WorldMatrix.Transform(point)` gets null. When `point` is null I'll ask the user for one with `getUserPoint`. If they cancel, I clear the prompt, restore `SelectionPreview` to the saved `selprev`, and go to `_EndCmd`, the same cleanup the other exits probably do. Tests should cover both cases: non-line objects in the two-line command leave undo balanced, and a passed polyface with a cancelled point pick ends without an exception and with the selection preview restored.